The loading bar never reaches its target value during the animated load: the final update stops one step short of the end (the existing comment says about 0.735 instead of 0.75). The bar should land exactly on the intended end percentage so it looks finished.

In the coroutine, each loop pass waits one slice of loadDuration and then computes iterationProgress as animIteration divided by numAnimationUpdates. Since animIteration runs from zero up to numAnimationUpdates minus one, the last value is one step below 1. Mathf.Lerp between loadPercentStart and loadPercentEnd therefore never gets to loadPercentEnd. The comment even states the shortfall: the last step reaches 49 of 50. Also, the first update after a full wait still reports the start value, so one slice of the bar is wasted at each end.

I'll count the step that was just waited for by using animIteration + 1. Then the first update moves one step past the start and the last lands exactly on the end. This is the smallest fix. Moving the wait after the update would instead snap to the start first and still miss the end.

If numAnimationUpdates is zero, the loop body never runs, so no division by zero happens. The float cast still guards against integer division. The old comment has to be rewritten to match the new behavior.

A test should check that the final SetLoadProgress call receives loadPercentEnd. It should also check that the first call is one step above loadPercentStart.